The change list page shows dates in the wrong format or time offset for some users. The date format, minute offset and the "format dates" setting are kept in one place shared by every request, so whoever loaded the page last decides how everyone else's dates look. Each user should see their own session's settings. Cell text with characters like angle brackets or ampersands should show as literal text, not as markup. The "assigned" query value should be kept across postbacks, and a search link should not try to use a search that is no longer in the session.

Right now `dateformat`, `timediff` and `strbool` are public static fields on the page class. The hyperlink column template reads them directly. When it sees `strbool == "true"` and the column is one of `sys_changedate`, `sys_startdate`, `sys_finishdate` or `sys_completedate`, it shifts the date by `timediff` minutes and formats it with `dateformat`. Static fields belong to the whole application domain, not to one request. So two users with different cultures or offsets overwrite each other's values, and a render can pick up the wrong format or offset partway through. I am making them instance fields. The template already holds `ParentPage`, so it reads `ParentPage.strbool`, `ParentPage.timediff` and `ParentPage.dateformat` and gets this request's values. Wherever the page assigns these fields probably still compiles unchanged as instance access, but any other code that reaches them through the class name needs a check.

The link text comes from `LayUtil.RplTm` over raw row data and goes into `HyperLink.Text`, which renders without encoding. I am wrapping it in `HttpUtility.HtmlEncode` so stored text with markup characters shows literally. The date step then has to decode before `Convert.ToDateTime`, then encode the formatted result again. Otherwise an encoded string could fail to parse, and a format that produces special characters would render wrong. Empty dates are still left blank as before.

Two smaller items. The `assigned` query string value is not saved in ViewState today, so it is lost on postback. I am storing it next to `user`, `searchsql` and `analgroup`; code that reads it later still needs a look. In the status filter, the `searchsql` branch is entered whenever the query value is non-empty, even if `Session["ChangeSrchCmd"]` has expired. I am adding the session check to the outer condition so an expired search falls through to the normal filtering path. The inner null check becomes redundant, but it does no harm.

Tests should cover two concurrent sessions with different date formats and offsets, each seeing its own rendering. Titles containing `<` or `&` should appear literally in the link. Date columns should still parse and format correctly after the encode and decode round trip. A `searchsql` link with no saved session search should show the default list instead of failing.